The admin log viewer can only work on one log type at a time. Viewing the log lists only rows of the chosen type, and its count covers only that type. Clearing the log deletes only rows of that type. An admin who wants to see every recent log entry in one list, or to clear the whole log, has to repeat the action for each type. Log type 0 should mean "every type": viewing, counting and deleting with type 0 should cover all log rows. Any non-zero type should keep working as it does now.

Right now ValviNix_GetLog builds its OleDbDataAdapter with "Where LogType=?", binds LogType once, and fills one page at offset (CurrentPage - 1) * PageSize. It then runs a separate Count(*) with the same filter to set LogCount. ValviNix_DelLogs deletes with the same single-type filter. So no call can reach every row, and the callers have no value to ask for "all". I want 0 to carry that meaning in all three queries, so the page, its count and the delete stay consistent with one another.

There are two ways to do this. One is to branch in VB and build a different SQL string, with and without the Where clause, depending on whether LogType is 0. The other is to keep one statement and let the database decide with "Where ?=0 Or LogType=?". I'm taking the second. It keeps one fixed SQL text per method and leaves the paging and count code untouched, and all three places get exactly the same shape. The cost is that OleDb placeholders are positional. Every "?" needs its own parameter, so LogType has to be added twice, in the same order, on the adapter's SelectCommand and on both OleDbCommands. If either of the two AddWithValue calls is missing, the command fails at run time, so that pairing is the thing to check.

There are edge cases. I'm assuming no real log rows are stored with LogType 0; I should confirm that, because if any are, "0 = all" would swallow them. It is also worth checking that the provider compares a Byte parameter against the literal 0 without trouble. Ordering by LogID descending and the paging offset stay as they are. The doc comments on both methods need to state the new meaning of 0. The interface IIxneTroData and the admin page that calls these methods probably need a look too, so that a choice for "all types" passes 0.

A test should cover four things. GetLog with 0 returns rows of mixed types, newest first, and LogCount equals the total row count. GetLog with a specific type still returns only that type, with a matching count. DelLogs with 0 empties the table. DelLogs with a specific type leaves rows of the other types in place.